This view page no longer builds against the rest of the TimesheetExpress project. Its calls to the shared slide-up message helper, to the subscription selection page's constructor and to the map pin bitmap helper use argument names and a return value that those members no longer have. A position-changed event type name is also ambiguous. Until the page compiles, the app, including the headless host now being brought up, cannot be built or run. The page should compile against the current shared APIs and still show the same messages and open the same pages.

The page calls ShowSlideUp in several places: for "Upgrade to view team map", the located-member error count, "One or more teams required", "No internet connection", the five-route limit in the free version, "No GPS available" and "Can't restart a deleted category". Every call passes messageCancel: false and messageAccept: false, and the route-limit calls also pass delay: 0. The subscription selection page in this same effort calls ShowSlideUp with only a message and closeDelay: 0. So the helper's signature now seems to be a message plus an optional closeDelay. Those named arguments are what breaks the build.

I can fix each call by dropping the two false flags and renaming delay to closeDelay. That leaves the zero delay on the route-limit messages. I will not add an overload that accepts the old names. That would keep two ways to call one helper, and the sibling page already uses the new form. I can't tell from here whether the old false/false flags match the helper's current defaults. They probably meant "no buttons, just a message", which fits a plain slide-up. I should check the helper's body to confirm that no prompt now appears where there was none.

The upgrade path opens UserSubscriptionSelectPage with showSaveSuccessful: true and exitApp: true. Those parameter names no longer resolve. The constructor probably still takes two booleans under other names. Passing true, true by position keeps the intent without tying the call to names that may drift again. I still need to read that constructor to be sure the order is the same. If the first parameter now means exit-app, passing the values by position would quietly swap behaviour. I'll look before I commit to it.

After building the team pins, the page writes `_ = await MapHelper.GenerateUserPinBitmapsAsync(mapTeamPins)`. A discard of an awaited result only compiles when the task has a result. GenerateUserPinBitmapsAsync probably returns a plain Task now, so the discard has nothing to assign. A bare await fixes it. The loop that follows sets AlignCenter and other properties on each pin, so it never used the return value, and nothing downstream changes.

The page imports Xamarin.Forms.GoogleMaps, Xamarin.Essentials and the project interfaces. Once the project's own PositionChangedEventArgs exists alongside other libraries' types of the same name, the bare name becomes ambiguous. The new headless LocationManager resolves the same clash with an alias to TimesheetExpress.Interfaces.PositionChangedEventArgs. Adding the same using alias here keeps the location event handlers on the project's type. Fully qualifying every use would be noisier and easy to miss in one handler.

The main check is that the project builds. Beyond that, a test should confirm the user-facing texts stay exactly as they are. One case is a non-subscriber tapping the team map. Another is the free-version route limit once AppRouteTracksUsed reaches 5, which should still show its message with a close delay of zero. A third is the GPS-unavailable and deleted-category paths. For the team map, a test should check that the error-count message reads "1 Member could not be located" for one failure and pluralises for more. The upgrade command should still open the subscription page with both flags true. If the headless host can feed a GPS track through TIMESHEET_GPS_TRACK, a run with no file should reach the "No GPS available" message.